Our test helpers only let a test fire mouse events on a control, and every call builds a MouseEventArgs. That no longer covers what the UI tests need. Tests for text-box validation have to raise plain events such as Enter and Validated. Tests for double-click should not have to make up a button and coordinates. Many new tests also drive the app's input boxes, for example when adding or renaming a column base or renaming the project. We want the helpers to raise any control event with suitable arguments and to answer an input box with a value or with Cancel. The goal is to keep these tests short and readable.

Today the `Mouse` helper looks up a non-public instance method on `Control` by name. It always invokes that method with a `New MouseEventArgs(Button, 1, X, Y, 0)`. That is fine for OnMouseMove and OnMouseDown. It is wrong for OnEnter or OnValidated, which take a plain `EventArgs`. OnDoubleClick needs no position, yet the grid test currently passes a fake left button at 0,0. The name-based reflection lookup is general already. Only the argument construction is what ties it to mouse events.

So I'll generalize it into `Fire(Ctrl, OnEventName, Optional Args As EventArgs)`. It passes the given args, or `EventArgs.Empty` when none are supplied. Building the mouse args moves into a small `MouseAt` function. The mouse call sites become `Fire(..., MouseAt(...))` and the double-click becomes a bare `Fire`. I'd rather not add one helper per event type, because the single reflective path already works for any On... method on Control. Callers of the old `Mouse` (MeasureTests, GridTests) have to be updated, and any other callers still need a look.

For input boxes I'll add `AnswerInputBox(Answer, BeforeAnswer)` on top of `WhenShown(Of Form)`. It sets the first TextBox and presses AcceptButton, or presses CancelButton when Answer is Nothing. BeforeAnswer runs first, so a test can queue a handler for a follow-up modal before the input box is answered. The duplicate-name test uses this: the refusal message box appears and the user is then re-prompted. That test should pin down the flow: the refusal is seen, the second prompt is cancelled, and the count stays at one.